The Create* factory helpers in Module1 build each native interop object. They do it in two steps: they take raw memory the size of the concrete class, then run that class's constructor on it. Each constructor has an opaque three-letter name such as bxa, bxl, cjq or cpd. The doc comments repeat those names, so a reader can't tell which constructor builds which object without looking it up. Each constructor should have a name that says which concrete class it builds. The Create* methods and their comments should use those names, so the allocation code can be read and reviewed on its own.

Module1 has about thirty Create* methods, from CreatePanelInterop down to CreateCreateGifDialog. Each one calls @new with sizeof the concrete C* type and sets a constructed flag to false. Inside a try, it calls a constructor on the memory if the memory isn't null and otherwise returns null. The comments say the finally block frees the raw memory with a sized delete if construction threw. The only thing that differs between these methods is the type and the constructor they call, and the constructors are named bxa, bxl, bxs, byf, byn, bzm and so on. The summaries describe each object in words ("the zoom interop", "the crop floaty") and then name the constructor only by those letters.

The constructors themselves live in the other partial file. Each one stores its class's vtable at offset 0 and builds the gcroot at offset 4 around the component the DependencyContainer resolves. So there is a one-to-one mapping already: bxa builds CPanelInterop, bxl builds CToolsManagerInterop, and so on. The opaque names add nothing and make the factories harder to check. A reviewer who wants to confirm that CreateZoomInterop pairs CZoomInterop with the right constructor has to open the other file and match letters by hand.

I'll rename each constructor to Construct followed by the concrete class name without its C prefix: ConstructPanelInterop, ConstructToolsManagerInterop, and so on through ConstructCreateGifDialog. This matches the Create* names, so each Create/Construct pair lines up by name. I considered two other ways. One is merging everything into a generic helper over the C* type, since every Create* has the same shape. But the constructors differ in vtable getter, handle allocator and resolved interface, and the sized delete has to keep matching sizeof per type, so a generic would hide exactly what the comments warn must stay in step. The other is leaving the names and only improving the comments, but the comments would still have to name the constructor, and the opaque names would remain at every call site. A plain rename keeps behaviour identical and changes only identifiers and text.

This needs changes in two places. The declarations in the constructors file get the new names, and its header comment gets re-wrapped. In this file, every call inside the try and every summary that names a constructor gets updated. The CreatePanelInterop summary and its comment about the constructed flag mention bxa by name, so both need the new name and a re-wrap. No other text changes; the sized-delete and null-allocation comments stay as they are. I should search the project for any other caller of the old names, for example tests that might call Module1.bxa directly. Module1 is partial and the members are internal, so anything outside the class that refers to them would probably be in a test assembly with internals access. Separately, I'll also clean up the stray "Issue N" prefixes in the test comments while I'm in there.

There are a few edge cases to check. Every new name must be unique within Module1 and must not clash with an existing member. The Create* methods are already named CreateX, so ConstructX doesn't collide. I need to keep the cnb/cnf/cnm and cos/coy spellings mapped correctly and not swap neighbours, since they are easy to mix up. The types help here: a swapped name at a call site would not compile, since each constructor takes a different C* type. The real risk is a comment naming the wrong constructor.

Behaviour doesn't change, so the existing tests should keep passing. A useful test would call a couple of the factories, for example CreatePanelInterop and CreateCreateGifDialog, with a registered component, and assert that the result is non-null. It should also assert that the vfptr at offset 0 equals the matching Vtbl.Get(), which pins the pairing of each Create* method with its constructor. A test that makes construction throw and checks that the raw memory is freed would also pin the free-on-throw path the comments describe.